The internal factory methods that hand out the internal faces of the controller data objects (send-to status row, category, block and ingest group) do not produce usable instances. The controller code around them also fails to compile. Clones of categories and ingest groups pass the object itself where a creator name string is expected, and some interface names are ambiguous. Code inside the controller needs these internal objects so it can convert to and from logic objects, so all four creators should return working instances.

Each internal creator (for example CreateICtrlCategoryInternal or CreateICtrlBlockInternal) currently asks m_InstanceManagement.CreateInstance for the internal interface type directly. Instance management is probably keyed on the public interfaces ICtrlCategory, ICtrlBlock, ICtrlIngestGroup and ICtrlSendToStatusRow, so a request for the internal type most likely finds nothing registered. That needs a look in the registration code. I would rather not register a second mapping per type. Instead I'll request the public interface and convert the result with `as` to the internal one, which keeps one registration per implementation. The edge case is that `as` yields null if an implementation does not also implement the internal interface. Callers would then hit a null rather than a cast exception. So each implementing class (Category, Block, IngestGroup, SendToStatusRow) has to declare the internal interface.

Some other things need to change too. Each internal interface needs a declaration that extends its public interface. For category, block and ingest group it also extends ICtrlDataBaseInternal and IEquatable over the logic type. The Clone methods of Category and IngestGroup pass `this` to creators that take a string `_creator`, so they should pass GetType().Name. In CtrlFactory, references to ICtrlLayoutForm and ICtrlKeywordGrid should be qualified with CtrlRemote and CtrlKeywordGrid. Unused usings can go. A test should check that each of the four internal creators returns a non-null object implementing both interfaces, and that cloning a category or ingest group succeeds.